Inserting into a full bin that is not the last bin of this binned list does the wrong thing. Only the last bin splits into a new one when full, and the start indexes of the bins can drift out of step with the real element positions. Inserts anywhere in the list should keep elements in order and keep every bin's start index and count correct.

Right now the constructor seeds _startIndexes and _counts with a leading 0 entry before calling AddNextBin, so those lists hold one more entry than _bins. Yet the insert path indexes _counts[binIndex] and _startIndexes[binIndex + 1] as though they line up one-to-one with _bins. That off-by-one probably corrupts the bookkeeping, so I am dropping the sentinel and making all three lists parallel. I still need to check AddNextBin and the index lookup, since they may lean on that leading entry. When the current bin is full, the code only handles the case where binIndex is the last bin. For a middle bin it does nothing, so the item is lost. I will open a new bin directly after the full one, using AddNextBin at the end and InsertBinBefore(binIndex + 1) otherwise, and then split as before.

The start index update is also wrong. Adding binSubIndex to the new bin's start only made sense relative to an old value. I will set it outright to _startIndexes[binIndex] + binSubIndex + 1. Then every later bin shifts by one via IncrementAllStartIndexesAfter(binIndex + 1, 1). Tests should fill several bins, insert into a full middle bin and into the full last bin, and check element order, per-bin counts, and start indexes. Inserting at sub-index 0 and at BinSize - 1 covers the split edges.